The main cashier window's tray-icon context menu offers only "exit". Staff have no way from the running till to reach the back-office functions. Add an entry to that menu, labelled "进入后台" ("enter back office"), that opens the back-office area. A cashier or manager can then get there from the tray icon without quitting the till.

The main form's designer builds `contextMenuStrip_main` with a single item, `toolStripMenuItem_exit`, and attaches the strip to the `notifyIcon_logo` tray icon. The only action a user has from the tray is quitting. The project is growing shift-related screens around this window, such as the new `Reserve` float-entry form and the `Succession` handover form. It needs a way into the back-office side from the same place. The natural spot is the existing tray menu rather than a new button on the crowded cashier layout.

In the designer I create `toolStripMenuItem_background` next to the exit item and declare its field alongside the others. I put it first in the `AddRange` array so it sits above exit. I give it the same 100×22 size as the other menu items, the text "进入后台", and wire its Click to `ToolStripMenuItem_background_Click`. That handler has to exist in the form's code-behind or the designer file won't compile. What it does there is still to be decided: probably it checks permissions and opens the back-office view. The strip's own size of 101×26 was sized for one row and probably needs a look, though WinForms usually autosizes it at runtime. A test should confirm the menu shows both entries in that order and that clicking the new one reaches the handler without affecting exit.